Several local names in the theater-terrain code say something other than what they hold, and that makes the logic harder to follow and easy to misread. The flag that re-solidifies the ground is called "docked", but it is true when the player is out of the ship. The direction Freddy faces is called "toHouse", yet it points at the road. The primitive shapes for the bear are single letters. The material helper goes through a one-off alias. Rename these so each name matches its meaning, with no change to behaviour.

The ground re-solidify check builds a boolean from three conditions. The player is not null, is not in the hangar ship room, and is not dead. The name for it is "docked", which says the opposite. The reason text it chooses is already "player left the ship", and the comment nearby says "the local player outside the ship". So the name is the only part that disagrees. I want to rename it to "outside" and keep the condition and the order of reasons the same. That order is ship landed, then player outside, then the 25 second timeout since Build. The log line and the SolidColliders handling stay as they are.

In the Freddy placement, the vector from his lawn spot at (-52, 48) to (0, 30) is called "toHouse". The trailing comment says "towards the road", and the comment above says he faces the road point at z = 30. Renaming it to "toRoad" brings the name in line with both comments. The LookRotation call and the math stay the same.

The bear is built from primitives with single-letter aliases S, C and Q for sphere, cylinder and cube. Q for cube is not obvious, and when a reader scans dozens of Part calls, one letter is easy to confuse. I could add a legend comment, but full lowercase local names (sphere, cylinder, cube) make every call read on its own. I want to keep them as locals rather than writing PrimitiveType.X inline, because the inline form would make the already long Part lines much wider. Every Part call in the leg, torso, bow tie, arm, head, teeth, nose, whisker, eye, ear and hat sections has to switch over. I need to be careful to map S, C and Q one-for-one, because if a single C became sphere, a limb would quietly turn into the wrong shape. The positions, scales, euler angles and materials stay exactly as they are.

The HDM using alias exists only for the single HDMaterial.ValidateMaterial call in the flat-material helper. The file already imports UnityEngine.Rendering.HighDefinition, so HDMaterial resolves directly. I want to drop the alias and name the type plainly. The try/catch that ignores validation failures stays. This probably compiles as-is, but I should confirm that nothing else in the file uses HDM before removing the using.

The same kind of cleanup fits nearby files. In CinemaScreen, a Renderer is held in a variable called "frameMat", the back quad is "plane2", and a flag called "host" is actually true for a client that is not the server. In the trigger setup, the layer index is called "ig". Those renames go along with this one, and they follow the same rule: the name should state what the value is.

Since nothing should behave differently, a test should pin down behaviour, not names. The ground should become solid again on landing, when the player leaves the ship, or after the timeout, and it should log the same reason strings. Freddy's world rotation should be unchanged. The bear should have the same count of child parts with the same primitive meshes and transforms, which is the check that catches a swapped sphere and cylinder. A build plus a quick look in-game at the bear and the ground timing should be enough.